The unit converter tests cover more than the suite needs. Several scenarios are checked in more than one way, or through long multi-step flows: the km-to-mile conversion row, temperature offsets with negation, switching the active field, the negate button's visibility, and the supplementary results list. The goal is a smaller, focused set of converter tests. It should still confirm that a typed value appears converted in the other field, and that changing category picks that category's default units. The aim is to make the suite quicker to read and maintain. The date and main calculator tests are being trimmed in the same way.

The converter test class currently does a lot of work. It has a theory, TypedValueShowsConvertedInOtherField, with three rows: km to mile, inch to cm, and m to foot. It also has several facts that go through long key sequences: TemperatureUsesOffsetsAndNegates, ActivatingOtherValueSwitchesDirection, NegateOnlyWhereCategoryAllowsIt and SupplementaryResultsShowValueInOtherUnits. Each one builds a model with the F helper or a custom unit predicate, presses keys, and asserts on Value1, Value2, visibility properties or the supplementary list. Together they pin down a wide surface of UnitConverterViewModel. The request is to cut this back to a lean core.

I'm keeping the inch-to-cm and m-to-foot rows. Between them they still cover the formatting rules the comments call out: no trailing zeros, and 15 significant digits. That makes the km-to-mile row the redundant one. CategoryChangePicksItsDefaultUnits stays as the check on category defaults, and whatever fact sits between the theory and that one stays too. I'm removing the temperature, direction-switch, negate-visibility and supplementary-results facts outright. I'm not rewriting them into smaller forms, because the point is fewer scenarios rather than reshaped ones.

Removing those facts may leave some things unused. Visibility was referenced in the negate and supplementary tests, so its using directive probably needs a look. The same goes for any LINQ import that only served the temperature test's First call. F and Model are probably still used by the surviving tests, but I should confirm that rather than assume it. The factors 1000 and 1609.344 may now appear nowhere in this file, which is fine.

The parallel trims in the date calculator and main calculator tests follow the same spirit, so they come along with this. In the date tests, the same-dates and change-notice fact goes, along with the 2023 non-leap January 31 row. In the main calculator tests, the programmer radix, F-to-E and history facts go. What the remaining tests must still pin down is narrow. A typed 5 shows as "5" in Value1, and the exact expected string appears in Value2 for both kept rows. A category change sets Unit1 and Unit2 to that category's defaults by reference.